The render and drawing code creates its Direct2D and DirectWrite objects (text formats, stroke styles, path geometries, text layouts) through a bare `Globals.D2DFactory` or `Globals.DirectWriteFactory`. Which `Globals` that means depends on the `using` lines in each file, so it is fragile. Every one of these references should clearly point at NinjaTrader's shared factories. Unused imports in the touched files should also go. Rendering must look and behave exactly as it does now.

Today each resource creation site, such as `onCreateResources` building `fontDebug`, `fontError` and `fontMessage`, passes `Globals.DirectWriteFactory` or `Globals.D2DFactory`. It relies on `using NinjaTrader.Core` or a matching import to resolve the short name. These files also import several EVDELIX namespaces. If any of them, now or later, declares its own `Globals`, the short name becomes ambiguous or quietly binds to the wrong type. That is probably the pressure here. I'd rather not chase which namespace defines what. I'll write `NinjaTrader.Core.Globals` at every call site. That resolves the same way whatever is imported. The other way would be a `using` alias per file. The files already carry aliases such as `DXPixelFormat`, but one more alias is easy to lose in a later cleanup, and explicit qualification is greppable.

At the same time I'll drop imports nothing uses: the `DXAlphaFormat` alias and the `EVDELIX.Indicator.Calc` and `EVDELIX.Indicator.Core.Calc` namespaces here. In the sibling files that goes for `EVDELIX.IO`, `EVDELIX.IO.Serialization`, `SharpDX.Windows` and `EVDELIX.Core.Engine`. Each removal needs a check that no remaining identifier in that file depended on it. The same qualification has to be applied across the drawing helpers, the volume profile renderer, the PriceAction and LargeBar renderers, and any other files with bare `Globals`. A search for the unqualified name should come back empty. The factory objects, font families, sizes and stroke properties stay unchanged, so the check that matters is a clean build plus a render test showing fonts and dashed strokes are created as before.